In the old-vehicle hand calculation, the rounded pre-application millage rate is written under the millage key. That overwrites the millage entry and leaves no separate millage-rate value. The rate should be kept as its own value beside the millage, so both can be read back correctly.

Right now the code divides preAppMillageRate by 100 and rounds it with roundPercentageTravel. It then calls response.set with HandCalcKeys.OLD_VEHICLE_MILLAGE_RATE_KEY. The comment even admits that the rate goes under the millage key instead of a separate millage-rate value. Anything that reads that key probably gets a rounded percentage where it expects a millage. Anything that looks for a dedicated rate probably finds nothing. The fix is to write the rate under HandCalcKeys.OLD_VEHICLE_MILLAGE_RATE and reword the comment to say the rate now sits next to the millage key. The debug log stays as it is.

I still need to confirm that OLD_VEHICLE_MILLAGE_RATE exists in the constants and is the name consumers read. I also need to check whether anything else fills the millage key, because after this change it is no longer written here. A test should run an old-vehicle calculation and assert two things. The rate key must hold the rounded rate as a string. The millage key must not hold that rate.